The SearchResults class is hard to read in a couple of places. Its summary comment misspells "IEnumerable" as "IEnumarable", and the loop in Clear() uses an opaque variable name. Both should be tidied so readers can quickly see what the code enumerates and why.

The class summary says it implements "IEnumarable". That is a typo for IEnumerable, which the class declaration lists right below it, so a search for the interface name misses this comment. In Clear(), the foreach walks `this` as IList<ISearchResult> items, one list per file, and names each one `result1`. That name sits next to the outer `result` variable, which holds a single ISearchResult, so it reads like a numbered copy of it rather than a per-file collection.

I'll fix the spelling and rename the loop variable to `fileResults`. That name matches the existing comment about checking only the first result of each file. Nothing about behaviour changes: it still takes `[0]` of each list, checks TempFileName and swallows deletion errors. Because this is purely cosmetic, no new test is needed. Existing tests covering Clear() should pass unchanged.